The eDocEngineX interop wrappers let .NET code call the engine classes' methods, but there is no way to subscribe to any of their notifications. A caller can drive the XHTML engine, for example, yet cannot hook OnBeforeBeginDoc, OnCellDraw, OnEMailError, OnError or OnNeedImageFileName with the usual `+=` syntax. That means no progress tracking, no per-cell drawing changes and no error handling from managed code. The classes should expose each of these callbacks as an ordinary .NET event under its existing name, consistently across the engine classes, so that applications can react to document, page, cell and e-mail activity.

Right now the XHTML engine class ends after its Paint method. It declares extern methods marked with DispIds and MethodImpl(InternalCall), and no events at all. The COM source interface IgtXHTMLEngineXEvents defines the callbacks, and handler delegate types named like IgtXHTMLEngineXEvents_OnCellDrawEventHandler probably already exist. Nothing on the class ties those delegates to subscribable members, so a managed caller has nothing to attach to. The same gap is present on the HTML, Clipboard, DIF and other engine classes.

For each source interface I am adding an IgtXHTMLEngineXEvents_Event-style interface that is ComVisible(false) and lists one event per callback. On the class itself I am declaring matching `public virtual extern event` members, the same pattern its methods already use. The runtime then wires add and remove to the connection-point machinery, so I do not need to write a sink helper by hand. I am keeping each class's event order identical to its _Event interface, which means the XHTML order differs from the HTML one. I am also keeping the original odd casing, OnEMailDisConnected, because callers will use these names. The Clipboard event interface has no OnNeedImageFileName, so I must not copy one list blindly across every engine.

There is more to change alongside this. Each coclass probably needs to declare that it implements its _Event interface and carry a ComSourceInterfaces attribute, otherwise the extern events have nothing behind them. I still need to check that every referenced delegate type is defined with the right signature. A test should create the XHTML engine, attach handlers to OnBeforeBeginDoc and OnError, run a short document, and assert the handlers fire. It should also check that removing a handler stops further calls and that the class can be cast to IgtXHTMLEngineXEvents_Event.